A roof style today holds the section layout, timber sizes and rafter division, but it says nothing about how the roof is covered or finished. It has no cladding kind or thickness, no gutters, ridge tiles, valley flashings or verge tiles. It also has no default verge details for newly created sections: how far purlins run out, where the verge rafter sits, and how purlin heads are cut. These settings need to belong to the roof style. They must be available to callers, saved and loaded with the style, and carried over when a style is copied, so a style fully describes a finished roof.

The roof style base properties class keeps its settings as private fields. Each field is read in the serialization constructor and written in GetObjectData under a string key, copied field by field in the clone routine, and exposed through a read-only property where callers need it. Sizes such as sizeHipValleyRafter and sizeValleyBoard follow this pattern, and the clone gives each one a fresh Vector2 so two styles never share one. Cladding and verge data have no place in it yet. That is the whole gap: the information has nowhere to live.

I am adding two fields, one holding a RoofCladdingProperties and one holding a VergeDetailsProperties, and both are initialised with new instances so a freshly built style is never null. They get getter-only properties, CladdingProps and DefaultVergeProps, in the same style as the existing accessors. Callers change the values through the object's own setters; they cannot swap the object out. Grouping the values into their own serializable, cloneable classes keeps this class from gaining some twenty loose fields. It also means the verge group can probably be reused per section later, since "default" suggests new sections take a copy of it.

In the clone I call Clone() on both objects instead of copying the reference. Sharing the instance would let an edit to the cladding of a copied style leak back into the original, which is the same reason the Vector2 fields are copied. For serialization I add CladdingProps and DefaultVergeProps keys in GetObjectData and read them back in the deserialization constructor. Both helper classes implement ISerializable with their own key sets, so nesting them is fine. There is one edge case: a style saved before this change has no such keys, and info.GetValue will throw on it. Whether old style files have to load needs a look. If they do, the read should fall back to default instances when the key is missing.

A test should round-trip a style through serialization with non-default cladding and verge values, for example a changed cladding type, turned-off guttering, a set visible length and a oneCut head type, and check that they all come back intact. A second test should clone a style, change the copy's cladding thickness and verge head type, and assert that the original is unchanged. A third should check that a new style exposes non-null objects holding the class defaults.